The archive access check on DataAccessSecurity is getting a new, async-suffixed name across the business layer. This file's archive readers, including GetMRCGClassGroups, still call the old CheckTDArchiveAccess, so they need to move to the new check to stay consistent with the other archive readers. The check must still finish before any query runs. An unused import should also go.

Right now both archive readers here await DataAccessSecurity.CheckTDArchiveAccess with the archive id and user id before they open a TDSContext. The comment on the first method depends on that ordering: no query runs until the check has finished. The other archive readers are switching to CheckTDArchivesAccessAsync (teacher unavailables, faculty teachers, group and meeting unavailables, allocations, classes). If this file stays on the old name, it drifts from them and probably stops building once the old method goes away. So I'll point both calls at the new method and keep the await in the same place, before the context is created. That keeps the ordering comment true without rewording it. Wrapping the old name or adding an alias would leave two entry points for the same check, which is what the rename is meant to end.

SelteRia.Model.Reporting is probably unused here, like the imports being trimmed in the sibling files, so I'll drop it. I still need to confirm nothing in the file relies on it. A test should pin down that an unauthorised user gets the failure before any data comes back, for both the count and the paged GetMRCGClassGroups. It should also confirm the project still compiles with the new call sites.